FlushAndWait can post the same batch over and over. It keeps posting until the shared posted counter rises. When the device is offline that counter never rises, so the coroutine spins and resends the batch. It should post the batch once and return, whatever the outcome.

Right now FlushAndWait records origNumBatchesPosted, persists the batch, serializes it, and then loops while NumBatchesPosted is still at or below that original value. Each pass yields on PostEventBuffer. That call can already make up to four attempts. So if every attempt fails, as it does offline, the loop simply starts again. The result is an unbounded cycle of repeated posts of the same buffer. The existing comment also admits a weakness: the counter is shared, so a different batch finishing ends the wait. That makes the loop a poor signal of whether this batch actually went out.

The fix is to swap the while for an if, so the batch is posted at most once. Transient errors are already retried inside PostEventBuffer. A batch that fails while offline stays persisted under bufferId, and FlushPersistedBatches should pick it up later. I still need to check that persisted batches really are kept and retried on failure. A test should check that with posting always failing, FlushAndWait finishes after one PostEventBuffer call and the batch stays persisted.